Position parameters across the game code are named `zb`, which gives no hint of what they hold. The name should say plainly that it is a board position, so the neighbour check and the cell lookup read clearly. Behaviour must not change.

JudgePosition takes a Position called `zb` and compares its Row and Col with this instance. It returns SamePoint when both match. It returns Neighbour when the columns match and the rows differ by one, or when the rows match and the columns differ by one. The comment on the method already says diagonal cells give Other. Nothing about this logic is wrong. The only problem is that `zb` gives no hint of what it is, so each comparison has to be decoded. I'm renaming it to `pos` because it's short, matches the type, and works for every use of the same idea.

This is a pure rename, so I leave each condition, including the plus and minus one bounds, exactly as it is. The other parameter of the same kind is in GetPositonBorder, where it is also `zb`. Its doc comment mentions `zb` too, so that text changes to keep the comment in line with the code. Every other place that still uses `zb` probably needs a look as well. Existing tests for same point, orthogonal neighbours and diagonal cells should still pass without being touched.